The scene-switching tests break whenever the game's scene list changes. They hard-code the dropdown options as "Preload", "Lobby", "Garage", "River", "Volcano" and pick River and Volcano by fixed index. The game now registers its own scenes, and the first scene's logo intro can leave the time scale changed, so these tests no longer match. They should follow whatever scenes the engine actually has registered, and each test should start with time running normally.

Right now the Play helper boots the host, registers River and any extra scene names, and loads River. The dropdown assertion expects an exact five-name list. It then checks that value is 3 and sets value to 4 to switch to Volcano. Those numbers only hold if the game contributes exactly Preload, Lobby and Garage ahead of the test scenes. The game is gaining a real start flow, probably with a logo intro, a match with bots and a return to the lobby. Its scene list will change, so literal names and positions make the test brittle. I'll compare the options against Engine.SceneNames and look up the indices of "River" and "Volcano" in that list. The test then checks that the dropdown mirrors the engine's registry and that it selects and switches correctly, without tying it to one scene layout.

The time scale needs the same treatment. The first scene's logo intro probably changes Time.timeScale and leaves it at 1 when it finishes. Tests that skip the intro and go straight to River should begin in that same state. So right after Host.Boot I'll set Time.timeScale to 1. Otherwise a value left over from boot or from an earlier test could stall frames. The tests should still assert that the active scene becomes "Volcano", that the dropdown value matches Volcano's index, that the Brush tab stays last, and that no exceptions were logged.